The buffer type used to build host messages and settlement records has an opaque two-letter name, `Ju`. One file hides this behind a local alias named `FieldList`, while every other file spells out `Ju`. So the same type goes by two names, and readers cannot tell what a parameter such as `Ju message` holds. I want the type called `FieldList` everywhere, in locals, parameters and overrides, and the per-file alias dropped. Nothing about how records are built or sent should change. The goal is code a maintainer can read without keeping a mental map between names.

In this file, every settlement record builder starts by creating a `Ju` and then appends fields with calls like `x`, `w` and `V`. That covers the two base-record paths (the "001" record and the "DR1" record), AddC01Record, AddD01Record, AddAt1Record, AddLodgingRecord, AddMl1Record, AddCardLevelResultsRecord, AddAmxRecord, Add0dsRecord, AddCofRecord, AddDccRecord and AddTokenRecord. The public request builders II and IU take a `Ju message`. Other files use the same type the same way, for example the `Dr` overrides, `cK`, and the batch send helpers. One file declares `using FieldList=Ju;` so that its own code can read naturally, and that makes the inconsistency visible.

The problem is naming only. The type is a field list, with fields appended and separated by byte 28 in several builders, but its name says nothing. Adding the alias in each file that wants readable code would spread copies of the same line and still leave two names for one type in signatures and error messages. I would rather rename the type once. Then `FieldList` becomes the real name, and the alias has to go: once `Ju` stops existing it no longer resolves, and if left in place it would clash with the real type.

So the change is mechanical. Every `Ju` used as a type becomes `FieldList`, and every `new Ju()` becomes `new FieldList()`. The method names on the type stay as they are. I am not renaming `x`, `w`, `V`, `u` or `i` in this pass, because that would widen the change and mix a behaviour-neutral rename with a larger API cleanup. Other short names such as `rb`, `ru` and `BitPad` also stay as they are here, even though the alias file maps some of them too.

Overrides are the main thing to watch. Several classes override `Dr` with a `Ju` parameter, so the base declaration has to change in step, or the overrides stop matching. The same applies to `cK`. One file uses the fully qualified `calvirix.Ju`, so a search for bare `Ju ` would miss it. I also need to catch spots where `Ju` appears alone as a declared local, such as `Ju al;` assigned later, not only `new Ju()`. The class declaration itself and any remaining references in files I haven't opened still need a look. If anything outside the namespace names the type, it breaks as well.

Since II, IU and the `Dr` overrides are public, any external caller that spelled out `Ju` would need updating. Inside the project the compiler will find them all. Unrelated identifiers that merely contain the letters "Ju" must not be touched, so the replacement has to match whole type references, not substrings.

For tests, a clean build is the first check: it proves that signatures, overrides and the alias removal line up. Beyond that, the output bytes must be identical. I would pin down the base-record output for the "001" and "DR1" layouts. I would also check the size guards: 8 digits in one path and 12 in the other, each throwing error 593 with its existing message. For II and IU, the flag bytes should still start at 64. The add-record helpers should still return 0 when their card-type or industry conditions are not met. Comparing serialized output from before and after for a few representative transactions gives the most direct evidence that only names moved.